The report-printing helper that turns a DataGridView into an RDL report, and the routine that writes amounts out in words, have picked up small bits of clutter. There is a local alias that only renames the grid parameter. The memory stream's position is reset to zero twice in a row. There is also a Substring call that copies the whole string it is called on. None of this changes output, but it makes the code harder to read and invites doubt about whether something subtle is meant. The task is to tidy these spots with behaviour left exactly as it is.

The grid-to-report method assigns its parameter `dg` to a local `dataGrid` and uses only the alias afterwards. It loops over `dataGrid.Columns`, skips hidden or zero-width columns, and fills the index-aligned lists: headers, names, widths and formats. It sums the width and reads each column's alignment. The alias adds nothing, so I drop it and refer to `dg` directly. The loop condition, the skip test `(!Visible) || (Width <= 0)` and the order the lists are filled in must stay exactly as they are, because the lists have to remain aligned. Near the end the method sets `ms.Position = 0;` twice in a row before building `reportForm`. The comment explains why the rewind is needed, and one assignment is enough, so I keep a single one along with the comment.

In the amount-to-words code, `ispis` is built from `broj_nula` zeros, where `broj_nula` is 15 minus the length of `celistring`, and then has `celistring.Substring(0, celistring.Length)` appended. A substring from index 0 with the full length is the whole string, so plain concatenation gives the same result. I considered simplifying the padding as well, for example with PadLeft. I am leaving that alone because the surrounding comments describe the current zero-fill and the handling of zero and fractional amounts, and touching it would go beyond a pure cleanup.

No other code has to change, because nothing outside the method sees the local alias. A test should confirm the output is identical before and after. Rendering a grid that has hidden and zero-width columns should produce the same RDL stream, with the lists aligned and the stream readable from the start. The words routine should give the same text for zero, for an amount between 0 and 1, and for a value long enough to fill all 15 digits.